Two test classes each carry their own copy of the same "wait for the library's message box, close it, read its text" logic, and the copies have already drifted apart. Test classes need one shared way to dismiss these boxes and get their message, so the behaviour stays consistent.

Right now StructureTests.Message inlines the message-box handling. It waits until a visible form whose type name is "MessageBoxForm" shows up in Application.OpenForms, reads msgbox_text through Field, closes the box on its UI thread and then joins the worker. PlotTests keeps a private CloseMessageBox that does nearly the same thing, but with small differences. It enumerates OpenForms directly and does not snapshot it with ToArray, which can fail if another thread opens or closes a form during the enumeration. It also hands Field's result straight to a String without CStr. I am moving one public CloseMessageBox into the FormDriver module beside WaitFor, OnUi and Control, so that every test module gets it.

The shared version takes the safer form from StructureTests: it copies OpenForms with ToArray and converts the text with CStr. StructureTests.Message then only calls it and joins the worker, and the private copy in PlotTests is deleted. A test should show that both classes still get the exact box text back and that the box is really closed afterwards.